The device configuration form's code is hard to read and review. Local variables carry meaningless names such as num, num2, array, tLOption, treeListNode2, treeListNode4, str and count2. There are redundant casts and throwaway temporaries that only feed the next line. That makes the tree-building logic for host units and channels needlessly difficult to follow. I want the form's code tidied so intent is clear from the names. Its behaviour must not change: layout scaling, node naming and numbering, image indices, channel-count cells, deletion and language loading should all work exactly as today.

The form stores its designed size in X and Y in the constructor, tags controls through setTag, and loads language text. A scaling routine reads each control's tag, split on ':', and multiplies width, height, left, top and font size by the ratios. The right-click handler either opens a TLOption dialog to add host units and their channel nodes under the focused node, or deletes that node. On an empty tree it seeds a root captioned with Global.SoftWare for the current language. Every path that does not return early ends by setting the root's 通道个数 cell to its direct child count. All of this works. The problem is that the names give no hint of what they hold, and several temporaries exist only to be consumed on the next line.

I am going to rename rather than restructure. tLOption becomes optionDialog. treeListNode and treeListNode2 become childNode and channelNode. treeListNode3 becomes seededRoot and treeListNode4 becomes rootNode. In the scaling loop, array becomes parts and num becomes scaled. The two locals in the resize handler become ratioX and ratioY. I could pull the repeated "----" column assignments into a helper, and the shape of the two loops invites that. But it would change the structure of the handler and widen the review, so I keep the assignments inline and in the same order.

The inlining needs care. The child's 类型 value is built from the dialog's type plus focusedNode.Nodes.Count, and the existing comment relies on that count being read after the Add. Folding the count into the expression keeps it after Add on the same line, so type+3, type+4 and so on still come out. The same holds for channel names using childNode.Nodes.Count. The old code assigned type plus count to a string, so the concatenation yields the same string when put straight into the cell. In the clear loop, the temporary for Nodes[0].Nodes[0] is re-evaluated each iteration either way, so passing it directly to DeleteNode removes the same nodes.

The casts are redundant because X and Y are floats. Assigning base.Width to them converts implicitly. In the resize handler, int divided by float is still float division, so the ratios do not become integer ratios. The constructor's out parameter can be declared inline as errInfo instead of pre-initialising an empty string. That needs C# 7 or later, so the project's language version probably needs a look. errInfo stays unused, as the old text variable was. I am not changing what the resize handler does; it computes the two ratios and applies nothing, exactly as before.

Nothing outside this form should need to change. The renamed identifiers are all locals, and the TLOption members I use (num, type, chnum, chtype, msPl, leve, del) keep their names. The column keys such as 类型, 通道个数 and 描述 must stay byte-for-byte identical, because other code probably reads them back when saving or restoring settings.

A test should pin down the observable tree. Start with a host unit that has two existing children, then add three more with a given channel count. The new names should continue the numbering. Each should carry the right number of channel nodes named chtype plus 1 through N. Image indices should equal node level, and the focused node's and the root's 通道个数 cells should equal their child counts. It should also check that right-click on an empty tree creates one root captioned for the current language. Scaling a tagged control by known ratios should give the same truncated integer sizes as before.